The `InternalExecute` override in the DELibrary export action names its first parameter `aDataManger`, which is a typo. It should be spelled correctly as `aDataManager`. The misspelling is distracting to read and makes searching for the parameter by its proper name fail, so it is worth fixing while behaviour stays exactly the same.

Inside the DELibrary namespace, `InternalExecute(DataManager aDataManger, object aData)` builds a `Scenario` and adds the `DMObject` to it. It then shows a save dialog. On confirmation it builds a target string that points at the Access provider assembly in the Plugins folder and calls `Export.Execute(aDataManger, lTarget, lScenario)`. If the dialog is cancelled it returns false. The parameter name is misspelled, and its only use in this method is that `Export.Execute` call.

The fix is a pure rename of the parameter and its one use. Parameter names are not part of the override signature, so the base declaration does not need to match and callers are unaffected. The one exception would be a caller using a named argument `aDataManger:`, which I should grep for, though it is probably absent. Other overrides of `InternalExecute` in the project may carry the same typo. I'll check them, but this change only covers this file. Behaviour does not change, so a successful compile plus the existing export path working is enough; no new test is needed.